The blue and red virtual CsBot setup methods each repeat the same three steps almost word for word: construct the wheel-with-arm robot entity, create it from the CsBot model under the field pack, and load the CsBot design file. Only the name and the target field differ. The aim is one shared path for this setup, so that a change to the model or design path is made once rather than twice.

Right now AddCsBot_VirtualBlue and AddCsBot_VirtualRed each build a new DIY_WheelWithArm_RobotEntity straight into their AllEntities field. Each then calls Create with the field pack's robot\CsBot.obj path, a name ("CsBot_Blue" or "CsBot_Red"), and the given pos and rot, and finally calls LoadDesign with CsBot.RDI from RoboLibRoot. The two blocks match except for the name and the field. That is an easy place for them to drift apart if someone edits one and forgets the other.

I'll pull the shared body into a private helper. It takes the name, position and rotation, builds and sets up a local robot, and returns it. Each colour method then assigns the result to its own field. I'm returning the robot instead of passing the field by ref, because plain assignment is simpler. The AddRobot_Real method further down uses a ref parameter, so the ref style is already in the file, but I don't need it here. One small difference: the field is now only set after Create and LoadDesign have finished. Before, it was assigned first. If either call throws, the field probably keeps its old value instead of holding a half-built robot. Nothing else in the file should need to change. A test should check that both colours still get an entity with the right name, pose and loaded design.